The store popup has a few names that mislead readers. The refresh coroutine is called as if it ran once a minute, but it runs every second, and its own comment has to say "despite the name". The buy-diamond answer jumps to a hard-coded category index 11, which breaks silently if the category order ever changes. The promo refresh-cost code calls its counter "freebies used" when it counts paid refreshes. I want these cleaned up so the code says what it does, with no change to behaviour.

Right now PopUpStore starts RefreshPerMin on every open. It updates the promo or limited time-left display, waits one second with WaitForSeconds(1f), and then starts itself again. The doc comment admits the name is wrong. AnswerBuyDiamond saves the current index in backCatIndex and sets selectedCategoryIndex to the literal 11. The StoreCategory enum comment records that this depends on diamond being at index 11, and diamond is in fact the twelfth entry. The refresh-cost method clamps the saved "refreshed" count for promo to the range 0 to 2 and puts it in a float named freebiesUsed. That is a misleading name, because each of those refreshes adds refreshCostAdd to the cost.

I'll rename the coroutine to RefreshPerSecond in three places: its declaration, the call in the open path, and the self-restart at the end. The doc comment then loses its "despite the name" wording. I'll leave the self-rescheduling shape alone. Turning it into a while loop would be cleaner, but it is a behaviour change. The comment above the start call says a new loop starts on every open, and I don't want to touch that here. I should search the project for any string-based StartCoroutine("RefreshPerMin") or StopCoroutine call, because a rename would break it silently.

For the diamond jump, I'll cast StoreCategory.diamond to int. This works because the enum lists categories in menu order, and its comment can now say that a category's value is its menu index, without naming AnswerBuyDiamond. I still need to check that ConfigManager.storeCategoryIds really follows the same order. If it doesn't, the cast only moves the coupling somewhere else. Looking the index up by name in storeCategoryIds would be sturdier, but the cast keeps the change small and the enum already claims menu order.

Renaming freebiesUsed to refreshesUsed is purely local. The clamp, the type, and the rounding all stay as they are.

A test should pin down three things. Answering yes sets selectedCategoryIndex to the diamond category and keeps the previous index in backCatIndex. The refresh cost for saved counts of 0, 1, 2 and 3 comes out as base, base plus one add, base plus two adds, and base plus two adds again.